Three progress and checkpoint bugs need fixing and locking down with race tests. Replaying an earlier level after finishing a later one drops the saved unlocked level back down. The menu unlocks one level more than has been earned. The checkpoint angle recorded at the gates is a raw quaternion component, not degrees. Players should keep their progress and should only be able to open levels they have earned.

On finishing, NewBehaviourScript1 writes "level" as coding.levelClicked + 1 unconditionally. Replaying level 1 after reaching 5 therefore resets progress to 2. I keep the larger of the stored value and the new one rather than guarding on which level was clicked. That way a first-time finish and a replay go through one path.

coding registers clicks when i <= level. With 0-based i, that opens one button too many. I switch to i < level and always allow index 0. The menu tests then need level 2 where they relied on the looser check. cube1, cube2 and cube3 store localRotation.y, which is a quaternion component, so they should use eulerAngles.y.

In the race tests I rotate gate "33" by 90° about y and expect cube3.angle to read 90. I replay level 1 after the unlock run and expect "level" to stay 5. I also cross the finish again while the lap popup is up. Its exact expiry in that case depends on the popup code, which I still need to check. The test should pin that the popup is still there 2.1 s after the lap and gone a second later.